Today the express screen only lists its task slots as read-only text: for each slot it shows the task, the state and the stars. Players cannot do anything with a slot. They cannot see the tasks offered to a free slot or use the free refresh. They cannot pick heroes to send, start a task, or collect the reward once the task's time is up. The screen needs to become a working feature that talks to the server for each of these steps. It also has to tell failure apart from success where the server reports a result.

The current screen, SFExpressageUITask, derives from CommonScreenUITask and only fills a list of lines from SFExpressCtx.SFExpressTaskSlotInfoList. It never sends anything to the server. To make the express usable, the UI task has to request the tasks offered to a slot, ask for a refresh, start a slot with chosen heroes, and end a slot to collect its reward. The screen's flow runs through the same kind of network transaction tasks this file already holds, so I'm adding one per request here.

The existing pattern in this file is clear. Each task subclasses NetworkTransactionTask and passes its type name to the base constructor. It registers on a playerContext event in RegisterNetworkEvent and unregisters in UnregisterNetworkEvent, calling the base methods in the right order. It sends the request in StartNetWorking, and in the ack handler it sets isSuccess and calls Stop. I'll follow that exactly rather than calling playerContext directly from the UI task with hand-wired callbacks. Copying the pattern means the base class handles timeouts and blocking consistently, and the UI task can simply wait for a task to finish and check isSuccess.

I need four tasks. One takes a slot index and sends OnSFExpressTaskListReq. One sends OnSFExpressRefreshReq(false), since the screen only offers the free refresh. One takes an index, a task id and a List<ulong> of card ids and sends OnSFExpressTaskSlotStartReq. One takes an index and sends OnSFExpressTaskSlotEndReq. Passing the card list needs System.Collections.Generic at the top of the file.

For success I'll treat start and end differently from list and refresh. Starting a slot can fail because of unusable heroes or a slot already busy. Ending can fail when the time isn't up. For those two, isSuccess should be ack.Result == 0, so the UI can show a message like "the heroes are still on the road" instead of pretending the reward arrived. For the list and refresh acks I'll just mark success when the ack arrives. That is probably enough, but the ack types should get a look to see whether they carry a Result worth checking.

These tasks depend on playerContext exposing EventOnSFExpressTaskListAck, EventOnSFExpressRefreshAck, EventOnSFExpressTaskSlotStartAck and EventOnSFExpressTaskSlotEndAck, along with the matching request methods. Those need to be added to or confirmed in PlayerContext. The UI task itself gets rewritten on UITaskBase with modes for slots, task list and card selection, and a new SFExpressageUIController gets a prefab. The ack handling in playerContext should update SFExpressCtx and the cards' IsInSFExpress flag before the events fire, so the UI reads fresh state after Stop.

A test should drive the whole flow through the UI. It enters the express, clicks a free slot, picks the first task, and checks that the start button stays off until a hero is selected. It selects a hero, starts the task, and checks the slot then shows "Wait" and the hero is marked as in the express. Collecting too early should show the still-on-the-road message. After the task's time passes, clicking the slot again should raise gameMoney by the reward. The test should also check that the start and end requests are sent to the fake server.